The column reinforcement code fills its reinforcement set and builds an extended section by calling members with unclear names such as Twe0Pv0RXt, XHLj07iZ2, rFgtJ4mV2, ik, VNZHsSfrl, pU9c7rqOh, ato, bIhBngdcm, e3Jek7rpT and ib. The names say nothing about what the members do, so the code is hard to read and review. The data types it uses now give these members descriptive names. This code should call them by those names and still build. Its behaviour must not change: the same bars, zones, stirrups, shape data and section fields must be produced.

Today the fill routine first clears the reinforcement set with Twe0Pv0RXt. If the bar list is non-null and non-empty, it turns the set on with XHLj07iZ2(true). It then appends to four collections. Each bar goes into rFgtJ4mV2, with a fresh ZoneLayout added to ik beside it so the two lists stay index-aligned. Stirrup shapes go into VNZHsSfrl, and each profile-point list becomes a ZoneLayout in pU9c7rqOh. Shape data is applied by index only when the bar count equals uuid.Count. Stirrup data is applied through ato only when the stirrup count equals eccentricity.Count, after ControlPolygon is set to (0, 0, 1). With no bars the set is turned off with XHLj07iZ2(false). Both paths return true. Further down, an ExtendedSection is built through bIhBngdcm and the fields e3Jek7rpT, XHLj07iZ2 and ib, and it replaces the caller's list reference.

The problem is only naming. The reinforcement data types now expose readable members, and the other call sites that use them are moving to those names: SetEnabled, Bars, and so on. So this file has to switch too, or it stops building against the renamed API. The mapping is Reset, SetEnabled, Bars, BarZones, Stirrups, Zones and SetGeometryState on the reinforcement set and its stirrups. On the section it is CopyFrom, ColumnName, SectionName and Number.

I could keep the old names alive as aliases and leave this file alone. That would keep the unclear names in the code and leave two spellings for one member, so I am renaming the calls directly. One trap rules out a blind text replace. XHLj07iZ2 means two different things here: on the reinforcement set it is the enable method, and on ExtendedSection it is the section-name field. Each use has to be mapped by its receiver type, not by its spelling. The same care applies to e3Jek7rpT and ib, which are both section fields (ColumnName and Number).

Everything else must stay exactly as it is: the reset before filling, the index alignment between Bars and BarZones, both count-equality guards, the (0, 0, 1) control polygon, the return of true on both paths, and the replacement of the caller's lists through ref. After the rename I still need to search the rest of the project for any remaining uses of the old member names on these types, because other files are being updated alongside this one.

A test should check three things for the fill routine. First, a column with no bars leaves the set empty and disabled, and the routine still returns true. Second, when the bar and uuid counts match, every bar receives its shape data in order; when they differ, no bar receives any. Third, stirrup geometry is applied only when the counts match, and every applied state carries the (0, 0, 1) control polygon. For the section step, the test should check that the resulting extended section holds the copied lists, plus the column's name, section name and element count in the right fields. That catches any mix-up between the two meanings of the old shared name.